Network printer discovery can crash or read garbage when it runs as a 64-bit process. It works out where each discovery record sits in the receive buffer from a pointer that gets cut down to 32 bits. Discovery should read every record correctly in both 32-bit and 64-bit processes.

The loop over received records builds each record's address by calling receiveBuffer.ToInt32(), adding n times Marshal.SizeOf(typeof(DiscoveryRecord)), and wrapping the result in a new IntPtr. In a 64-bit process an unmanaged buffer can sit above the 32-bit range. ToInt32 then throws an OverflowException. Otherwise the address would be wrong and Marshal.PtrToStructure would read the wrong memory. The fix is to use ToInt64 for the arithmetic. The IntPtr(long) constructor accepts that value in both bitnesses, and in a 32-bit process the result stays in range, so nothing changes there. This is the smallest fix that keeps the existing IntPtr construction as it is.

Other code in the project probably does pointer math the same way, with ToInt32 on IntPtr, and I still need to check that. A test should allocate a buffer, write several DiscoveryRecord structures at multiples of the record size, and check that each one reads back at the right index. Ideally it also runs as a 64-bit process so high addresses get exercised.